Several XML doc comments in the DST_210SB_Monitor namespace name parameters that do not exist. SendError documents "status", and the Unsubscriber constructor documents "notificationUsers" and "notificationUser". This produces documentation warnings and misleads readers. The param tags should match the real parameter names.

SendError takes a single parameter, err, but its doc comment describes a parameter called status. The Unsubscriber constructor takes observers and observer, yet its param tags say notificationUsers and notificationUser. These names probably survived a rename or copy-paste. The compiler flags param tags that don't match a parameter, so these produce XML documentation warnings, and IntelliSense shows no description for the real parameters.

The fix is to rename the tags to err, observers and observer. Renaming the parameters to fit the comments would also silence the warnings, but the current names match the fields they fill (m_observers) and the Exception type, so the comments are what is wrong. The descriptions are empty, and writing them is outside this change. Other methods in the file may still be worth a check for the same kind of mismatch. There is no runtime behaviour to test. A clean build with documentation warnings enabled is the check.